In the battle UI controller, the code that handles leaving a battle keeps a per-team count of living heroes in a local called `array`. The name does not say what the value holds, so the leave/result check is hard to read. Give it a descriptive name and keep the behaviour exactly the same.

In this method the local `array` is an int[20]. It is filled by walking `HeroManger.Instance.heroMapsKey` and adding one at each hero's `TeamId` when `deadCurFrame` is 0. Then `array[myHero.TeamId] == 0` decides whether to set `isClickTui` and call `checkBattleResults(true)`. The nearby comment already explains that the array counts living heroes per team and that an index of 20 or more would break it. The code itself says none of this. I'll rename the local to `aliveByTeam` so the check reads as "no living heroes on my team". This matches the other renames going in alongside it, such as `num`→`progress` and `vector`→`cell`.

This is a pure rename and nothing else changes. The size stays 20, the `deadCurFrame == 0` test stays, `isClickTui2` is still set before the branch, and the same branch is taken either way. The TeamId-below-20 limit stays as it is. The name is local to the method, so no other file is affected. A compile check is enough here. If a test exists, it should pin down that the result check runs only when my team has zero living heroes.